Rolling back this migration breaks on databases that hold real data. The Down path restores the earlier foreign key "FK_shlmediaource_conferencesystem_source_ShlConferenceID" on src_media, but it wires the wrong column to the wrong parent. So the add fails unless every existing value happens to match an Id in ConferenceEntries. Three constraints on src_device also come back under names that differ from the earlier ones. A rollback should restore the earlier schema faithfully, with the same columns, parents and constraint names, so that later migrations apply cleanly afterward.

Right now the rollback re-adds "FK_shlmediaource_conferencesystem_source_ShlConferenceID" with ConferenceSystemID pointing at ConferenceEntries.Id. The name itself says it belongs to conferencesystem_source and a conference ID. The comment above it already admits the trouble: every existing ConferenceSystemID has to match a ConferenceEntries Id, or the add fails. So the column and the principal are simply wrong. I'll point it at ConferenceID referencing conferencesystem_source.source_id. That is the same principal table and column the neighbouring foreign key just above uses, which supports the choice. I'll also rewrite the comment to state the mapping rather than warn about failure.

One option is to keep the current mapping and tell people to clean the data first. I'd rather not. That would still restore a relationship that never existed, and the next Up would then drop or rename the wrong thing.

The three src_device constraints come back as "FK_src_device_…", which looks like the current naming rather than the earlier one. I'll restore the earlier names: FK_shlsource_ShlSourceDevice_ShlSourceDeviceID, FK_shlsource_TblDevice_DeviceID and FK_shlsource_shltablesource_ShlUiTablesourcesID. Only the names change; columns and principals stay as they are.

I still need to confirm that src_media really has a ConferenceID column at this point in Down. I also need to check that the Up method drops these constraints under the same names, so that Up after Down round-trips. A test should apply the migration and roll it back against a database holding src_media rows whose conference values don't match ConferenceEntries. It should then check that the constraint names and targets match the prior snapshot, and re-apply Up.